The Word puzzle scene comes up with no letter sprites on its manager, so letters have nothing to draw and cannot be told apart when the host describes the scene. It should get plain and highlighted sprites for every letter A to Z, each named after its letter. Separately, the Chinese character scene should stop choosing its starting background from the player's current level and hold the picture as the editor saved it. The level's own picture still arrives when the level is created.

Today the "Word" case only calls Manager<WordGameManager>(), so the spriteChar and spriteCharHightlight fields for each letter stay null. Meanwhile the host's Show is about to list what is drawn in the world, with each sprite's name, so letter tiles need sprites whose names identify them. I'll add a Word() builder that loops 'A' to 'Z' and assigns Prefabs.Blank placeholders at 44 by 44: the letter itself for the plain sprite and letter + "_highlight" for the highlighted one. Writing 52 assignments by hand would be noisy, so I set the fields by name through typeof(WordGameManager).GetField. That only works if each field is public and spelled exactly, including the "Hightlight" spelling, which I still need to confirm on the manager. A missing field makes GetField return null and throws, which at least fails loudly. A test should build the Word scene and check that every field is non-null and has the expected name.

ChineseCharacter now reads currentPlayer.currentLevelID and maps 38 to picture 2, 58 to picture 3, and anything else to picture 1. The background only needs the right size before CreateLevel, because the pieces scatter over it. Since the three pictures share one size, loading ChineseCharacter_Level1Background always does the job and drops the dependency on PlayerManager. A test should confirm the scatter area and the final picture for levels 38 and 58 are as before.